This file's using block lists several namespaces it no longer draws on, such as variables, operators, members, functional, balictrl, probelayer and a core collections alias. The clutter hides the file's real dependencies and couples it to namespaces it doesn't need. Keep only the imports the code still uses.

The using block at the top of this file imports namespaces the body probably no longer references: pioneer.core.models.variables, the base query operators and members namespaces, the bics consumer functional namespace, pioneer.core.balictrl, base.probelayer, and the coreCollections alias for pioneer.core.models.collections. They likely stayed behind after earlier refactoring moved that logic elsewhere. The imports that stay are utils, queryview and its condition namespace, the constants, application base, the bics alias and the selector namespaces. Before deleting anything I still need to check the whole file for types that only resolve through one of these namespaces, including extension methods and any use of the coreCollections alias. Removing an import that is actually in use would break the build.

I prefer trimming the block by hand over a blanket "remove unused usings" across the project. That keeps the change limited to this file and easy to review. There is no runtime behaviour to test here. A clean compile with no new ambiguous-reference errors is the check that matters.